The quest-list tests waste boot time. One test only checks that Story lists the areas and the current area's quests. A second test navigates to the same quest list again, just to check the cleared and locked marks and that a locked quest does not start. The panel-mode theory also repeats scene entries (the gate, PvP and read-back) that their own tests already enter. The suite should cover the same behaviour with fewer fresh boots.

Each test starts with Booted.Fresh and then navigates. StoryListsTheAreasAndOpensTheCurrentAreasQuests already ends on the quest list, showing rows 101, 102 and 103. QuestRowsMarkTheClearedAndTheLockedQuestsAndALockedOneDoesNotStart then boots again and walks there through ToQuestList, only to read the goClear and lock fields off each ItemView row and check that a locked one does not start. I'll fold the row-mark assertions into the end of the first test, with a comment marking the step, and rename it to StoryListsTheAreasAndTheCurrentAreasQuestsMarkedClearedOrLocked. The merged assertions still depend on the state the story test leaves: Row(quest) must find the same ItemViews, and nothing before it may clear or unlock 102 or 103. That needs a check. Pressing a locked row must still leave us on the list.

In EachPanelModeLeadsToItsScene, the btnGD/DungeonSelect, btnPVP/Pvp and btnReadBack/ReadBack cases only show that the scene is reached. The gate, PvP and read-back tests enter those scenes anyway, so those cases cost a boot each for nothing new. I'll drop them and keep Park and SpecialDungeon, whose scenes probably have no dedicated entry test. The comment will say where the others are covered. The building theory and the mine and blend tests in the facility file get the same treatment. ToQuestList may become unused after the merge; I'll check whether anything else still calls it before leaving it.